The PostgreSQL wrapper in Mars.Core.Data.Wrapper is hard to read. It compares PostgreSQL error states against bare codes such as "58P01" and "23505", so a reader cannot tell which failures are caught. It uses terse or misleading names: a connection-string builder called `cb`, and lambda parameters called `type` that are really properties. It also keeps throwaway `sql` locals and a cast that does nothing. I want this file tidied as part of the wider naming cleanup across the data wrappers. Behaviour, SQL text and exception messages must stay exactly as they are.

This file builds an `NpgsqlConnectionStringBuilder` named `cb` and opens `_connection` from its connection string, with the search path set to the sanitized simulation identifier. Two setup routines check for `postgis` and `postgis_raster`, run `CREATE EXTENSION IF NOT EXISTS`, and catch `PostgresException` only when `SqlState == "58P01"`, turning it into an `ArgumentException`. The insert path catches `"23505"` and reports that the key was already inserted. The table DDL and the `ExtraProperties` filter use lambdas whose parameter is named `type`, even though each element is a `KeyValuePair<string, PropertyType>` describing a property. The explore-style query puts its SELECT into a local `sql` and only then assigns it to `command.CommandText`. The equality condition casts `eqCondition.Value` to `object` before coalescing with `DBNull.Value`.

None of this is a bug. The problem is readability. A bare SQLSTATE string says nothing unless you already know the table of codes. Npgsql has named constants for these codes, and using `PostgresErrorCodes.UndefinedFile` and `PostgresErrorCodes.UniqueViolation` makes the `when` filters read as their intent: the extension's files are missing, or the primary key is duplicated. These constants hold the same string values, so the filters match exactly the same exceptions. I prefer them over declaring my own private constants because they come with the driver and other code that uses Npgsql will recognise them.

The renames follow the rest of this cleanup, where vague locals like `temp`, `enumerable` and `projection` become `keys`, `polygons` and `documents`. Here `cb` becomes `builder`, and the lambda parameter `type` becomes `property` in both the column list of the CREATE TABLE statement and the `ExtraProperties` predicate. The `type` name is actively confusing next to `SqlType(...Value.TypeReference)`, where a real `Type` is involved. I have to rename every use of the parameter inside each lambda: `.Key`, `.Value.TypeReference`, `.Value.IsMappingProperty`, `.Value.IsGeometry` and `.Value.IsPosition`. The generated column names and the excluded keys "key", "is_ring" and "geom" must come out unchanged.

Inlining the `sql` locals is safe because each one is used exactly once, right after it is declared. In the query method, the conditional expression can be assigned straight to `command.CommandText`. `CompileConditions` still runs first, so the parameters are still added before the text is set. The `(object)` cast is probably redundant because `Value` is most likely already typed as `object`. If it were some other type, the `??` with `DBNull.Value` would not compile without the cast, so the build itself will confirm this. Null values still reach the command as `DBNull`, which the existing comment depends on.

Edge cases to keep intact: only the specific SQLSTATE values are caught, and any other `PostgresException` still propagates. The `ExecuteScalar().Value<bool>()` checks and the replacement of hyphens with underscores in `_simulationIdentifier` and `_sourceTable` stay untouched. The exception message texts stay word-for-word the same. Other wrappers in the same namespace change alongside this file, in local naming, redundant casts and calls, and the runtime collection name passed to `DropCollection`. Nothing crosses the file boundary, so no callers need adjusting.

Tests should pin down the behaviour that has to survive. Inserting the same key twice must still throw `ArgumentException` with "The key '…' was already inserted". An equality query on a null value must still send `DBNull` and return the same rows as before. The DDL for a type with extra properties must still produce lowercase quoted column names with the right SQL types. Extension setup is harder to test without a server that lacks the PostGIS files. At a minimum, an integration run against a normal PostGIS database should confirm that setup and queries still succeed.